The enrolment view models and pages decide their wording by comparing `Settings.Modalidad` and `Settings.Aplicacion` against bare numbers like 2 and 1. Nobody can tell from reading them which mode or app is meant. The checks should be expressed in terms of the named Promotor mode and Belletor application, with the same behaviour as now.

Right now this view model's `SetTitle` and its photo-validation alert branch on `Settings.Modalidad == 2`. In that branch the alert says "del cliente" and the title is "Registrar Cliente" for `Operacion.Alta`. Otherwise, for Alta, it checks `Settings.Aplicacion == 1` to choose between "Regístrate en Belletor" and "Regístrate en PrinoTec". The numbers carry the meaning, and the comments have to explain them. The same literals are repeated across the other enrolment view models and at least one page, so they all need the same edit.

I compare `Modalidad` against `(int)Modalidad.Promotor` because it is apparently still stored as an int. `Aplicacion` can be compared directly against `Aplicacion.Belletor`, which probably means that setting is already enum-typed. I need to confirm that `Promotor` really maps to 2 and `Belletor` to 1, and that any other value still falls to the PrinoTec title. A test should set each setting and assert the resulting Title and alert text.